The test helper that collects what was drawn (strings and texture asset names) waits for a number of Update frames, not drawn frames. MonoGame can run several Updates between Draws, or skip Draws when the game falls behind. When that happens, the collection can come back empty or missing items even though the screen is correct. Menu tests that check for things like "LOCKED", "HIDDEN" or the help texture then fail at random. The helper should wait until the requested number of frames has actually been drawn, so that these drawing assertions hold every time.

Today `Drawn` calls `Frames(1)`, clears the `drawn` dictionary, then calls `Frames(frameCount)` and returns the keys. `frames` is advanced by the postfix on `Game1.Update`. So the wait counts Update calls only, and nothing ensures `Game1.Draw` ran during that window. The `DrawStringPrefix` and `DrawPrefix` hooks fill `drawn` only when a draw actually happens. With a fixed timestep under load, the game can do several Updates per Draw, or skip a Draw. Three Updates can then pass with no Draw, or with a Draw that only partly covers the window. That is where the flaky results come from.

I want a separate counter, `draws`, next to `frames`. It is advanced by a Harmony postfix on the non-public `Game1.Draw`, patched the same way `UpdatePostfix` is. The postfix uses `Interlocked.Increment`, because the test thread reads the counter while the game thread writes it, and the test thread reads it with `Volatile.Read`. I keep the leading `Frames(1)` before the clear so that any queued state change, such as a `SetField` on the selected achievement, has had an Update to take effect before collection starts. After the clear I record the target as current draws plus `frameCount` and use `Until` to wait for it. I considered making `Frames` itself count draws, but other callers rely on it meaning Update ticks for input timing, so I leave it alone. `Until`'s timeout behaviour still needs a look so that a game that stops drawing fails clearly instead of hanging.

One edge case: a Draw already in progress when I clear may count toward the total while only its later calls get recorded. Waiting for several full draws covers that. The new menu tests are the check here: `Drawn()` must reliably contain "LOCKED", the achievement name, "HIDDEN" and the credits string.